The DSAJS173 and DSAJS113 screen models each have their own private copy of the same cleanup. When an application finishes and the user returns to a tab, it resets the reservation, round-trip and business categories and the reservation result. Having two copies invites drift: a fix made in one screen can silently miss the other. The cleanup should exist once and be shared.

Today each of DSAJS173 and DSAJS113 has a private ClearApplicationData. It reads DtaScrStt from localDataStore and blanks ReservationKbn, RoundTripKbn and BusinessKbn. It writes DtaScrStt back and stores a fresh DtaRSRslt. In DSAJS173 it runs in the confirm path before GoTo201 and in the back-to-home path before GoTo005. In DSAJS113 it runs in OnConfirmClicked and in GoTo005. The bodies are identical, so this is plain duplication. A shared base class is one option, but these models probably don't share a suitable base. The BusinessCommon.Share static class already holds an ILocalDataStore extension that resets DtcIfdata. I'll add ClearApplicationData there as another extension on ILocalDataStore, which needs a using for the DTA model namespace. Each caller becomes localDataStore.ClearApplicationData().

Behaviour must stay exactly the same. The same three fields are cleared, DtaRSRslt is replaced, and the call sits at the same point before each navigation. As before, the method assumes GetDataStore<DtaScrStt>() returns non-null. The old code made the same assumption, and I'm not adding a null guard. I should search the project for other private copies of this method that could use the shared one. A test should seed a DtaScrStt with non-empty categories and a populated DtaRSRslt. After the call it should check that the three fields are empty and DtaRSRslt is a new default instance.